Guns in the content definitions are silent. The shotgun has no physical kick, and the laser gives no visual sign of how far its charge has built up. A player has no audio confirmation that a shot went off. The shotgun doesn't feel heavier than the other guns. Laser players can't tell whether they have passed the half-charge point where releasing fires the heavy beam. Every gun built through the shared shooter helper should play a firing sound. The shotgun should push its holder back from the direction of fire. The laser should show a glow that tracks its charge and disappears on release.

The shooter helper adds an attack component of type T to the muzzle, or to a named child of it. It fills in damageProperties and the Shoot animation type, but it never sets fireSound, so no gun built through it makes noise. The best place to fix this is that helper, since every ProjectileAttack passes through it. I'll give it an emitter from MenuScene.Emitter. The sound name comes from the root object's name plus the attack name, falling back to "shot" when the name is null, with a 1 at the end. The main shotgun attack therefore comes out as "Shotgun shot 1". Named attacks such as a charged load get their own name, so a gun can later sound different when charged. I still need to check that muzzle.transform.root is the weapon's root and not some scene parent at build time.

For the shotgun, Scatter is the right hook because it already knows the pellet count. I'll set recoil to pellets / 2f. A single 5-pellet shot then kicks less than the charged double load, so the kick scales with the charge instead of being a fixed number on the gun. The Shotgun doc comment should mention the kick.

For the laser, the weapon needs a chargeEffectPrefab. I'll create it with Assets.Prefab<ChargeEffect>("Charge Glow", ...) and attach an Animator to its animators array, so the weapon can drive a "Charge" float. I'll reword the doc comment to say the glow shows the charge. Whether the Animator needs a controller for GetFloat to work is something I still have to verify.

The tests should cover three things. The clip "Shotgun shot 1" plays within a couple of frames of pulling the trigger. The user's displacement points away from the mutant after the shot. Five pellets and then ten pellets under Charging do the expected damage. For the laser, after 60 held frames the glow's Charge float should be above 0.5, and the glow should be inactive once the trigger is released.